Once a swap begins, the cell that was picked to start it stays chosen while the swap plays and afterwards. The next touch then behaves as if it continues that earlier pick. The selection should be released when the swap starts, so every new touch begins a fresh pick.

PSSwitching is the FSM state entered while the swap tween plays; per its summary, the board's CheckAfterSwitch moves on when the tween ends. Today the state only reports its unique id, PanStateID.Switching, and does nothing on entry. Whatever block the scene had chosen to begin the swap stays chosen through the animation and into the states after it. So the following touch can be taken as the second half of a pick that is already used up. The entry hook is the one moment every swap passes through, so I will override DoBeforeEntering, cast the host to PuzzlePanScene, and call UnChooseBlock there.

Clearing it here, and not in whichever state follows the swap, means a swap that leads on to matches and one that gets reverted both start from an unselected board. I still need to check that UnChooseBlock is harmless when nothing is chosen and does not interfere with the tween. The cast assumes the host is always a PuzzlePanScene, which is probably the only host this FSM has. A test should run a swap and then confirm that the next touch starts a new selection instead of pairing with the old cell.